The messaging sheet has three bugs. First, when the conversation list is restarted (tab switch, refresh) while a page is still loading, the old in-flight page can arrive afterwards and land in the fresh list, mixing stale conversations in and bumping the page counter. Second, stepping through notifications with next/previous ignores the category filter, so it lands on rows the user cannot see. Third, disposing the sheet leaves club callbacks attached to the data backend. Stale pages must be dropped, stepping must visit only visible rows, and disposal must detach everything.

The conversation restart path clears ConvLoading so that a fresh load is not blocked by the list-view gate. That leaves a gap. If LoadMoreConvs then fires again, the earlier request's callback still runs later. It clears the flag, increments convPage and appends its list to Convs, even though that page belongs to the previous list. Its error callback can also clear ConvLoading while the newer request is still pending. notifGen already covers the same problem for notifications, so I add a matching convGen. The restart bumps it, and LoadMoreConvs captures it before calling data.LoadConversations. The success callback returns early when the value no longer matches, before it touches ConvLoading. The error callback clears the flag only when the generation matches. I prefer this to cancelling the backend request, because I don't know whether the backend supports cancellation, and the counter is cheap and mirrors the existing pattern.

StepNotif currently builds its list from Matches(x.Title, x.Message), so it follows the search but not the category. Stepping can therefore expand a notification that the filter hides. I switch it to NotifShown(x), which I expect combines search and category. I still need to confirm NotifShown is defined that way, so the stepping list and the rendered list stay the same. I also update the comment to match.

On dispose, only Changed is nulled. The availability and stream hooks stay attached, so backend callbacks keep reaching a dead model. Calling UnhookClub there should detach them, assuming it checks availabilityHooked and streamHooked and is harmless when nothing is hooked. Tests should cover four things. A restart during a pending load, followed by the old callback completing, must leave Convs and convPage untouched and ConvLoading reflecting the new request. The old error callback must not clear the new request's flag. Stepping must skip category-hidden rows. After dispose, no club hooks may remain.